The script's movieStop calls report the wrong position. In the example playback scenario, the final stop is reported with an early "0:00:0…" position, when playback actually got to 2:00:00. Scripts that track watch progress need the final stop to carry the real position.

Today the example test expects two movieStop calls, both starting with "0:00:0". That means the last stop report repeats an early position instead of where playback ended. The scenario still has to end with the screen showing "[Paused" and no movieComplete. The cause is probably in the code that builds the arguments for the last movieStop. It likely reads a stale or reset position rather than the player's current one. I still need to check where that value comes from before deciding where to fix it. A fix that only filters out the duplicate stop would hide the wrong value instead of correcting it, so I want the reported position itself fixed.

The test should pin down that exactly one movieStop carries an early "0:00:0" position. The last movieStop must read exactly movieStop("2:00:00", "2:00:00") once trailing whitespace is trimmed. The existing checks stay: at least three early movieBeacon calls, the "Hello" title, the paused state and no movieComplete. The edge case to watch is a stop reported at a position equal to 2:00:00 without that being treated as completion, since movieComplete must still not fire.